In RummyTutorialController, the code that moves a card from the discard pile and then rebuilds the tutorial hand uses unclear local names. The discard pile's transform sits in a variable called "localPosition", which implies a local-space position rather than the start point of the move. The label string passed to setSequenceLabel is called "sq" in two places. Anyone working on these tutorial steps has to stop and work out what each variable holds. The wanted result is descriptive names in these spots, with no change at all to tutorial behaviour.

In the discard-pile pickup callback, the card view is enabled and bound. Its position is set to DiscardPileObj.transform's world position, and it then tweens with DOMove over 0.5 seconds to the point TutorialCardSorter.Instance.CardPositionToTake() returns. The transform is stored in a variable named localPosition. That name is misleading twice over: the variable is a Transform, not a position, and the code reads its world-space position, not its local one. What it really holds is where the card starts, so I'll call it "from". That pairs naturally with the existing "destination".

When the move completes, the callback chooses a hand layout by currentTutorialStep. Step 3 and step 16 each set a cards string and a comma-separated list of group labels, such as "-,-,-,-" or "Pure,Sequence,Set,-,-". Those labels go to setSequenceLabel. The second callback does the same for steps 7 and 13. In both places the label variable is "sq", which tells a reader nothing. I'll rename it "sequenceLabels" to match what setSequenceLabel receives.

I could also rename the method setSequenceLabel to follow C# casing, or move the hard-coded card strings out into data. I'm leaving both alone. Renaming the method would reach into TutorialCardSorter, which is outside this task, and restructuring the step data is a bigger change than improving readability here. Every rename stays inside its own lambda or method body, so nothing outside the file can depend on these names.

The things to check are that each use is renamed consistently and that no new name collides with anything already in scope. "from" is a contextual keyword in C#, but only inside query expressions, so it works as a local name in this method. I should still confirm there is no LINQ query syntax in the same scope that could make it confusing. In the second callback, step 18 never assigns the label variable and skips the InitializeCards and setSequenceLabel calls entirely. The condition currentTutorialStep != 18 stays as it is, so that path behaves the same after the rename.

No behaviour changes, so a test doesn't need to assert anything new. A play-through of tutorial steps 3, 7, 13 and 16 should show the same card layouts and the same group labels as before. The pickup animation should still start at the discard pile and end at the take position. A clean compile is the main check that every reference was renamed.